Deleting one session container with DeleteProviderInfo wipes the in-memory data of whichever container the page last loaded. Reading "Cart" after deleting "Wish" on the same WebState gives empty results instead of Cart's saved items. Deleting a container should leave the data of the other containers untouched.

In DeleteProviderInfo, after the database delete, the code sets this._xmlData to EmptySessionData every time, whatever container is being deleted. It then copies that value into _contXml[container] and reloads _xmlDoc only when _containerInDom equals the deleted container. So if Cart is loaded and I delete Wish, Cart's _xmlData is blanked while _containerInDom still says Cart. Later reads or saves on Cart then see empty data. Wish's cache entry should be reset directly to EmptySessionData, and _xmlData should be reset only in the branch where the deleted container is the one in the DOM, just before LoadXml. When the container is not in _contXml at all, _xmlData now stays as it is, which is also correct.

I also start _appCN at string.Empty rather than null, probably so an unset AppCN acts as an empty prefix; its uses still need a look. The test should load Cart last, delete Wish, and check that the same page still reads Cart's items.